The form's partial class no longer builds. Several controls, including the tax-payment sheet views, txtITRU140B2, txtITRUTaxDue, txtITRUNetAmtPayable and txtITRUtotInconLastValidRet, are declared in more than one of its partial files, so the compiler reports duplicate members. Each control should be declared exactly once, so the project compiles again. The form's behaviour, including its event wiring and the data it copies into the return, must not change.

In this file, plain auto-properties such as sprITRUTxPayment2_Sheet1, txtITRU140B2, sprITRUTxPayment_Sheet1, txtITRUTaxDue, txtITRUNetAmtPayable and txtITRUtotInconLastValidRet sit among the wrapped properties. Controls like txtITRU140B, txtITRUAddiTaxLia and txtITRUTotHead are wrapped around withEventsField_ backing fields so that their handlers get attached. The same names are also listed as auto-properties at the top of another partial file of the form, together with a [DesignerGenerated()] attribute. A partial class cannot declare a member twice, so that is why the build breaks. The duplicate attribute probably adds another error. I keep the withEvents wrappers, because dropping them would silently disconnect handlers. I drop the extra plain auto-properties here, and I also drop the whole block and the attribute in the other partial.

Because both copies of those six names go away, I still need to confirm that each one keeps exactly one declaration somewhere else in the form, probably where InitializeComponent creates the controls. Otherwise the build fails with missing-member errors instead. I also need to check the unused private int i field that goes away in the other partial. The tests should pin down a clean build, and that the form opens with those controls non-null. They should also check that txtITRU140B's handlers still fire, and that the method writing the updated-return fields into ITR7 still reads the same values.